The controller method that reads the client's device marker is spelled "GetDivice", and its local variable "divice", both misspellings of "device". This makes the code harder to search and read. Correct the spelling so the method and its internals consistently say "device".

The method currently looks for a request header named "device-" plus the client identifier. If that header is present, its value becomes the result. Any exception during the lookup is swallowed. When the value is empty or whitespace, it falls back to GetCookie with the same key. The logic is fine. Only the identifiers are misspelled: the method is GetDivice and the local is divice. I'm renaming both to GetDevice and device, and leaving the header and cookie key strings alone, since those already say "device-" and changing them would break clients.

The risk is the public method name. Any callers in other controllers, views or derived classes that use GetDivice will stop compiling. If the method is reachable as an action by name, the route may change too. I'll search the project for GetDivice and update every reference, and check whether anything routes to it by convention. A test should confirm that the header value wins over the cookie and that the cookie is used when the header is blank.